The ElasticsearchNext index rebuild dispatcher no longer compiles against the current indexer APIs. The category, content and product single-type rebuilds still pass named arguments whose parameter names have since changed. Rebuilds for each index type, including partial product rebuilds, need to build again and behave as before.

Right now, rebuilding a single index type switches on the lowercased indexType. For "category" and "content" it calls BuildIndex(logger: logger). For "product" it calls BuildProductSearchIndex(logger: logger, isPartial: isPartial). Each branch then runs ForceMerge on the current index name suffixed with the type and clears the cache. These calls use named arguments. The indexer signatures now appear to name the parameters logMessage and incremental, so the old names no longer bind and the build breaks. Other files in the same effort are being moved to renamed enums and properties, such as BuildVersion.Version2, StopwordModeType.Custom/Default/None and SortOrder, so this looks like one alignment pass.

I'll keep the named-argument style and just rename the arguments rather than switch to positional calls. Named arguments keep the meaning of isPartial clear and stop it from quietly binding to the wrong slot if parameter order ever changes. The local variables, the ForceMerge calls and the ClearCache calls stay as they are. I still need to check the indexer interfaces to confirm the exact parameter names. A test should pin down that a "product" rebuild passes isPartial through as incremental.